Several tests need a second local player on pad two who joins the system-link lobby and readies up. Today the only test doing this spells out the sign-in and join steps inline, so a new two-player test would have to copy them. The steps should be shared instead.

In the test helpers there are already shared steps such as HostSystemLink, StartRound and Choose. One test does the pad-two setup by hand right after HostSystemLink. It opens the sign-in guide if nobody is signed in on PlayerIndex.Two, sets Controller.playerTwo, adds that gamer to Game1.netCode.networkSession, steps the game once, then marks LocalGamers[1] ready. I now want a second test in which player two's shot reaches player one's targets, and it needs exactly this setup. Copying it would duplicate fragile ordering: the Step between AddLocalGamer and IsReady probably has to happen before the second local gamer is usable.

So I am moving these steps into a helper that takes the TestGame, keeping the order unchanged, and replacing the inline block in the existing test with a call to it. The comment that explains the block moves with it. The existing test still checks that localPlayers.Count is 2, which confirms the helper gives the same result as the inline code.